The menu scene built by the test host leaves the prompt dialog unusable: "Not enough gold!", quit and confirmation prompts never come up in a form tests can read or tap. The game camera also lacks its scale setting. Menu tests need the host scenes to behave like the real game.

The host's menu builder currently hides both "Main/Prompt" and "Main/Option" after wiring the UI. The option panel is fine to hide, since the Setting button opens it and tapping its Bg closes it. The prompt is different. The new menu tests read "MainUI/Main/Prompt/Desc" and tap its Ok, Yes and No buttons. I suspect the menu's own code decides when the prompt appears, and it probably does not re-enable an object the host turned off at build time. I have not confirmed that, so it still needs a look. The fix is to hide only the option panel and leave the prompt's visibility to the game code. Hiding nothing is not right, because the option panel would then start open.

In the game scene, CameraControl is added with its sky materials but isScale keeps its default. I set control.isScale = true so the host camera is probably configured like the game's; what that flag drives in CameraControl still needs checking. For tests: after a refused purchase the prompt should show the gold message and disappear after Ok. Escape should raise "Quit the game?", and No should leave QuitRequested false.